The staff save routine computes the next serial number for staff_details in a local variable called reqno, a name that reads like a request number and says nothing about what it holds. Anyone reading the insert has to trace back to learn that it is the zero-padded next slno. I would like the variable to have a name that says it carries the slno, with the comment above it kept in step. Generation, padding, and the insert must behave exactly as they do now, because this is purely a readability cleanup.

Right now the save path runs SELECT MAX(CAST(slno AS UNSIGNED)) on staff_details. It sets totrec to 0 when the value comes back empty, parses it, adds one, and left-pads the result with zeros to 10 characters. All of this lands in reqno, which is then trimmed and quoted as the first value of the Insert into staff_details statement. The name reqno is misleading, and it is also mentioned by name in the comment explaining what happens when the query returns null. I'll rename it to strMaxSlno, in line with the str prefix already used by strQry in the same method. Strictly it holds the max plus one, but it ties the value to slno and the MAX query far better than reqno does.

This is a pure rename. I'll update the declaration, both assignments in the padding block, the use in the insert string, and the sentence in the comment so it no longer refers to a name that doesn't exist. I'll rewrap that comment line to fit. Nothing else moves. The empty-table case still gives "0000000001". A value longer than 10 digits still makes Substring throw, and that save is still only logged. A null DataTable still leaves the variable as "" so the insert gets an empty slno. I'm not changing any of those behaviours here.

At the same time I'm tidying a couple of other places: a stray double semicolon after a ListItem add, and redundant parentheses around a SelectDataTable call. They're cosmetic too. A test only needs to confirm that saving a staff record still writes the same padded slno as before, for example "0000000042" after a highest slno of 41.